The admin data import has several faults. Import failures inside the database step are silently ignored, so a bad batch looks successful. Created and modified timestamps are written on a 12-hour clock without AM/PM, so afternoon records look like morning ones. Auto-number fields ignore their configured step, or crash when no step is set. Image paths crash when the image column is not mapped. Updating existing records also rewrites their auto-number fields. Imports should report real errors, store correct 24-hour times, honour auto-number steps, tolerate unmapped image columns and leave auto numbers alone on update.

The import routine builds INSERT and UPDATE statements as text and runs them in several nearly identical branches. Each branch has a try around the database work whose catch block is empty. Any failure there is discarded, and conn may be left open. I'll have each of those catches close conn and rethrow, so the caller sees the real error and the connection is released. I'd rather not log and continue, because a half-applied import that reports success is worse than a visible failure.

The CreatedDate and ModifiedDate values use DateTime.Now.ToString with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour and the pattern has no AM/PM marker, so 15:30 is stored as 03:30. Every place that formats these stamps, in the INSERT "Values" prefixes and the UPDATE "ModifiedDate=" clauses, needs HH. I'll change each occurrence rather than just one, since the branches are copies of each other.

The AUTO NUMBER handling has its statements in the wrong order. It calls DEVM.GetControlProp("Step") before DEVM.PropertyDesignId has been set for the current card, so the lookup reads whichever design id was set last. Only when that stale lookup is non-empty does it set PropertyDesignId. Then it runs Convert.ToInt32 on the Step property unconditionally, which throws whenever the property is empty. In one branch a stray semicolon makes the intent even harder to read. The right order is to set PropertyDesignId from CardDbFieldLinkSql[j].CardId first, then parse Step only when it is non-empty, falling back to the default step of 1. I'll apply this to every copy.

For image fields, sPath is built from dataRow[columnIndexSql]. When the image field has no matching source column, columnIndexSql is negative and indexing the row throws. I'll guard the lookup so a negative index adds an empty string to the path instead. The later imgformat suffix and path handling stay as they are. Whether an empty file name should then be skipped, rather than producing a path that is just the directory plus extension, probably still needs a look further down, but it no longer crashes the import.

In the two UPDATE branches, the loop skips only the key field, so auto-number fields are recomputed and overwritten on existing rows. Numbers already assigned should not change on re-import, so I'll also exclude fields whose Type is "AUTO NUMBER" in that outer condition. That makes the AUTO NUMBER block nested inside those update loops unreachable. I'll still fix its ordering for consistency, because removing it would spread the change wider than needed. The INSERT branches keep generating auto numbers as before.

Tests should cover several points. A deliberately failing statement should now propagate an exception and leave conn closed. A record imported in the afternoon should store an hour of 12 or later. An auto-number field with a Step of 5 should advance by 5, one with no Step should advance by 1 without throwing, and the Step read should be for the field's own CardId. An image field with no mapped column should not throw. Re-importing an existing row through an update path should leave its auto-number value unchanged while the other fields and ModifiedDate update.